Stage tests check whether a door is open by reaching into the door object's first child and reading its activeSelf. Some tests instead look up a separately named "_Open" object. The check is long, repeated and inconsistent. I want a single readable, shared way to assert that a door shows as open.

In this stage-2 test file, two assertions spell out Host.Object("Door_Room1").transform.GetChild(0).gameObject.activeSelf, and the same for "Door_SecretClear". The meaning is that the door's child 0, its open look, is active. The chain hides that meaning, and many other stage test files repeat it. A few files, such as stages 4 and 12, use Active on names like "Door_SecretClear_Open" or "SawToothedWheel_Open" instead. That probably reads the same child by its own name, but it depends on a naming convention that the child-index check does not need.

I am adding a DoorOpen(door) helper to the StageTest base, next to Active, with a short comment saying that child 0 is the open look. Every stage file then calls it. I keep the helper's behaviour identical to the old chain so that no expectation changes. The negative cases in stages 14 and 17 stay as Assert.False. The stage 4 and 12 switches from the "_Open" name lookup are worth a quick check that child 0 really is that object, so those tests still pin the same state.